Our confirmation dialogs use a mix of French and English names for question types and answers, such as OuiAnnuler, Oui, Annuler, Ok and YES_NO_CANCEL. Each view model follows a different convention. I want one consistent English set used everywhere, so callers stop guessing names and compare answers the same way.

In this view model, the unsaved-changes check shows a two-button prompt with QuestionType.OuiAnnuler. It returns false when the answer is QuestionResult.Annuler. On QuestionResult.Oui it continues, checking SaisieValide and SiteAfficheSelectionne. The French members probably come in through the Valderel.Core.GalaSoftCustom import, which sits beside the Valderel.Core.Navigation message service. Other view models already use English names with clashing styles, like QuestionType.Ok and YES_NO_CANCEL.

I map the values one to one. OuiAnnuler becomes OKCancel, Oui becomes OK and Annuler becomes Cancel, so the dialog keeps two buttons and the same meaning. I don't use YesNo, because that would swap the cancel button for a no button. The same rename runs through the other callers: the three-button ones move to YesNoCancel and Oui/Non answers become Yes/No. Once nothing here depends on GalaSoftCustom, I drop that import, but I still need to confirm the file builds without it.

A test should pin down two things. Cancel must make the method return false. OK must still reach the validation branch.